The friend list for a BW match no longer compiles, because its calls to the scene lock and to the API error handler pass named arguments that no longer match those methods' parameter names. It should build again and behave as before: the scene locked with the updating indicator, and errors handled with retry.

Right now the friend-list fetch calls MainScene.Instance.Lock with the named argument updatingIndicator and reports failures through OnAPIError with canRetry. Both methods probably had their boolean parameters renamed elsewhere, so those names break the build. The meaning should stay the same: the lock is taken with the indicator on and released only on success. On error, OnAPIError takes over, and the comment says it allows a retry.

For Lock I'm passing true positionally, as the sibling controllers (ranking, stock deck list, StockDeckDelegate) now do, so a future rename can't break it. For OnAPIError I'm using the name isPop, which I assume is the second parameter's current name, to keep the call readable. I still need to check that this flag means what canRetry meant, so the retry path isn't changed by accident. A test should pin down that the code builds, that the scene stays locked until the list arrives, and that a failed fetch still goes through the retryable error path.